Today a LazyPhoto can only be built by passing a Bitmap or a file path together with an explicit target size. Callers that only want colour statistics have to invent a size each time. They should be able to give just the bitmap or the path and get the smallest thumbnail size by default. Reading a pixel should also build the colour from its raw bytes, without casting each channel to int.

Today LazyPhoto has a constructor taking a Bitmap and a Size, and presumably a matching one for a path. Every caller has to pick a scale size, even when all it needs is colour statistics, which read the thumbnail. I'll add one-argument overloads for Bitmap and string that chain to the two-argument ones. They pass a square size built from ThumbnailSize.VeryLow, which is the smallest thumbnail, so statistics work on as little data as possible. Chaining keeps a single place where the loading logic lives, with no copies of the initialisation. The doc comment should say why the default is VeryLow. Before relying on the path overload, I still need to check that the two-argument constructor taking a string exists with that exact signature.

In the pixel getter, the bytes at ptr+3 to ptr are cast to int before going to ExtendedColor.FromArgb. The buffer is B, G, R, A, so the offsets are read in reverse. The ExtendedColor type is gaining a constructor that takes four bytes. I want to pass the bytes directly, which means FromArgb should probably get, or already have, a byte overload that resolves here. I have to check that overload resolution doesn't quietly pick something unexpected. A test should show that a pixel written with SetPixelPointer reads back with the same A, R, G and B. Another should show that the new constructors give a VeryLow-sized thumbnail.